The mission pause test covers only toggling sound and resuming. It does not check that an item the character has equipped is used up when the mission starts, or that leaving the mission back to the mypage gives that item back and really switches scenes. Extend the test to cover both, so that regressions in item handling or in the return path get caught.

Right now the pause test calls the plain ToMission() with no setup and then only asserts that pausing toggles sound, that Play resumes hero movement, and that the pause popup goes away. Nothing equips an item, so the test never sees whether an active item gets consumed at launch. It also never leaves the mission, so the path back to the mypage goes untested. ToMission already seems to accept a count and a data-setup callback. I'll use that overload to give the player one item with itemId 1 and hasCount 1, and make it the active item of chara slot 0 through LoadXmlDataProbe().Item(1). I'd rather do that than add a separate test, because the pause/resume flow is already the natural place the player leaves from.

After resuming, the test should pin hasCount at 0, which shows the item was spent. Then it sends ExecPreBackMypage and BlackFadeOut and waits. It checks that hasCount is back to 1, that FixCamera/MypageScene exists, and that MissionUIScene is gone. I still need to check that a 1.2 s wait covers the 1 s fade plus the scene load.